The owner-entry form code is hard to read and maintain. Many of its fields, controls and helper methods carry long opaque names that say nothing about what they hold: the owner's given-name box, ID number box, household-head and gender checkboxes, current owner id, sheet-number box, owner list view, and the print and keypress helpers. Anyone tracing how a database column maps to a box has to work it out by position. The wish is for every such member to carry a readable name that fits the form's existing conventions. Behaviour, generated SQL and form appearance must stay exactly the same.

The form's logic is spread over several partial-class files. This one resets the owner panel in ResetChuSuDung, loads an owner in HienThiChuSD, and builds the update SQL in GetSqlUpdatePerson. It also lists parcels in Show_MDSD and inserts new parcels. Most members already follow a clear Hungarian-style pattern, such as txtHoCSD, chkVoChongCSD and cboLoaiGiayTo1. A scattered set instead has opaque names like c89232aecb82233179f34fd64c0360bb1. The current owner id is a string with such a name, and it is read in almost every method here. The list view of owners, the sheet-number box and three or four small helpers have the same problem. Nothing is broken, but the code cannot be reviewed.

I derive each new name from what the code already tells me about the member. The parallel arrays pair column names with controls by index. In GetSqlUpdatePerson, "TEN_CSD" sits against the second control, so that becomes txtTenChuSD. "So_CMND" gives txtCMND, "Dia_DanhO" gives cboDiaDanhO, and Ma_DTSD gives txtMaDTSD. In HienThiChuSD, "CHUHO" and "Gioi_Tinh" line up with the two checkboxes, which become chkChuHo and chkGioiTinhCSD. The box filled from HO_CSD plus TEN_CSD becomes txtHoTenCSD. The id string compared against Ma_CSD becomes sMaCSD, matching the neighbouring strSoTo and strSoThua. The box paired with strSoTo becomes txtSoTo, and the owner list view becomes lvChuSuDung. The helpers get names from their comments and bodies: InThongBao, ChuoiMucDichSuDung, ChuoiThoiHanSuDung, and NumberOnly_KeyPress for the digit filter.

I could leave the fields alone and add readable aliases as properties. That would double the member count and keep the opaque names alive in the declarations. A plain rename is cleaner because the members are private to the form. I keep the array orders untouched, so the index pairing between cot and o, and between cotChon and chon, is unchanged. The generated SQL strings therefore come out identical. c3a5284bda04829d1197efa2211707da5, the SQL accumulator, stays as it is here, and so does cc868897c68935615ee7d1046b8a15905 in the declarations. Other opaque members can be handled in a later pass.

The rename has to reach every partial file at once or the build breaks. That includes the declarations file for the fields and the column-mapping helpers CotCaNhan and CotMucDich, where txtDienTich1 and txtDienTich2 also get names. The list-loading code that sets the current owner needs it too, and so do the Word interop fields oWordApp, oWordDoc, oMissingValue and oDoNotSave. Several things still need a look. The keypress handler is subscribed somewhere, probably in the control-building code. The print and report helpers may be called from other files. Any designer Name string or Controls lookup by text would not follow a symbol rename.

Edge cases are mostly about identity rather than logic. sMaCSD still starts as string.Empty, so CheckControlConstraint's empty check behaves the same. Show_MDSD still passes the id as a query parameter. OnChuSD_Click still copies the selected item's text into both the field and txtMaChuSD. I have to make sure no two renamed members collide with existing ones, since txtSoThua, txtMaChuSD and _MaDTSD already exist nearby.

A test should pin down that behaviour is unchanged. For a fixed set of box values, GetSqlUpdatePerson and StringSQL_ThemThuaMoi should return byte-identical strings before and after. After ResetChuSuDung, chkChuHo and chkGioiTinhCSD should be checked and the text boxes cleared. Loading an owner should fill the same boxes from the same columns.